Several test classes each carry their own private copies of the same bill-inspection helpers. These helpers read a bill's row, its order lines as "OrderDetailID:Amount", the tables it currently sits on, a table's status, and a refreshed transaction detail for a table. The web service table tests, the table move/combine tests and the split bill tests all repeat them. The copies can drift apart and bloat each class. I want one shared way to make these checks from the test database fixture, with every existing assertion keeping its current meaning.

In the web service table tests, the class defines five private helpers after Reason. BillDetail builds a Data_TransactionDetail through db.NewManager().RefreshTransactionDetail and asserts that the call succeeds, reporting resultText on failure. Bill returns the OrderTransactionFront row for a transaction. Links returns the TableNo values from TableNoForOrder for the latest HistoryTrack, ordered by InputID. TableStatusOf reads TableNo.Status. Lines formats OrderDetailFront rows as "OrderDetailID:Amount" with the amount printed as "0.##". The move/combine tests and the split bill tests call helpers with the same names and the same shapes, so these are near-identical copies kept in step by hand.

These helpers only read the front tables through the database fixture, so they belong on FrontDatabase as public members: Bill, Lines, Links and TableStatusOf, each a direct move of the query. I could have put them in a shared base class for the tests. That would tie every test class to one inheritance chain, though, and the helpers need nothing except Query. Putting them on the fixture that every class already holds as db keeps the call sites short: Bill(x) becomes db.Bill(x). I also add doc comments there. The one for Links says it returns the links of the latest history track, which is the subtle part a reader could otherwise miss.

BillDetail is different. It needs a manager, and the move/combine tests want to use their existing shared manager instead of a fresh one. So the fixture method takes the manager and the table ID, as in db.Refresh(manager, 1). The web service tests have no manager field and pass db.NewManager(), which is what BillDetail did internally. Refresh probably has to keep the success assertion, or at least fail loudly with the error text. Otherwise a failed refresh would hand back an empty detail, and later assertions on TransactionSummary would fail for a misleading reason. I need to confirm that when I write it.

The behaviour has to match exactly, because the tests compare arrays and formatted strings. Lines must keep the "0.##" format so that "1:2" and "2:1" still match. Links must keep the Max(HistoryTrack) subquery and the InputID order, because the combine test sorts afterwards but the move and split tests compare {2} directly. Bill and TableStatusOf still index Rows(0), so a missing row still throws as before rather than returning Nothing. The "Split 1 was emptied" check therefore keeps querying OrderTransactionFront directly instead of going through Bill.

In this class the edits are mechanical. Every Bill, Links, TableStatusOf and Lines call gets the db. prefix. The five BillDetail call sites, in the delete order, delete with amount, no-print-bill-detail, seat/group number and other income tests, become db.Refresh(db.NewManager(), 1). Then the private functions go, leaving Reason as the only private helper. The other two test classes need the same treatment so no duplicate remains. I should also search the rest of the test project for other local copies of these names. A class that keeps its own private Bill would still compile and just shadow nothing, so leftovers are easy to miss.

No new test is needed, since this only moves test code. What pins it down is that every existing assertion in these classes still passes unchanged. That covers the table moves (TableID 2, links {2}, statuses {0, 1}), the combine case ({1, 2, 3} and all statuses 1), the split line strings, and the refreshed-detail totals such as 100D after the partial delete and 35D for other income. Any difference in query text or formatting would show up at once as a mismatched array.